Dates on the last day of a 400-year Gregorian cycle, such as Dec 31 of 2000, decode wrongly from the encoded day count, while neighbouring days are fine. The year, month and day worked out for that day must be correct in every routine that decodes dates.

Both decoding routines in namespace CU peel off 400-, 100-, 4- and 1-year cycles from the day count. For the 100-year step they subtract n100 * 36524 right away and only then clamp n100 from 4 to 3. The comment already says only the last day of a 400-year cycle yields 4 there. But by the time the clamp runs, the remainder was reduced by four centuries. The century index is then 3 while the remainder matches four centuries, so that one day lands in the wrong place. The fix is to clamp first and subtract afterwards, so n stays consistent with the final n100.

The n1 step is different. Where it is visible, it clamps without subtracting in the second routine, and the first routine's subtraction order still needs a look. I apply the same fix in both places the bug appears. A test should decode the encoded date for Dec 31 of a year divisible by 400 and the day after it. It should also check round-trips across a full 400-year cycle.